The CDA section and related entity classes, CDA_SECTION_DOCINFO_TICKET among them, still live under the PELVETEC namespace. They derive from PELVETECDataObject and register under "PELVETEC.*" entity names. These entities now belong to the AKUZ module. They need to sit in AKUZ.Entities, inherit from the AKUZ data object base, and resolve as "AKUZ.<name>". Until then, lookups, construction by name and cross-entity references keep pointing at the wrong module.

Right now CDA_SECTION_DOCINFO_TICKET is declared in PELVETEC.Entities and extends PELVETECDataObject. The same entity name appears twice as a literal: in the _Entity constant and in the string the parameterless constructor passes to base. Both read "PELVETEC.CDA_SECTION_DOCINFO_TICKET". I have to change both literals to "AKUZ.CDA_SECTION_DOCINFO_TICKET". The constructor doesn't reuse _Entity, so updating only one would leave the class registering under one name while being looked up by another.

I'm keeping the duplicated literal as it is, to match the sibling entity classes, rather than refactoring the constructor to use _Entity. Moving the namespace also means the base class becomes AKUZDataObject, which probably already exists in the AKUZ project. That still needs a check.

The file also has several using directives for PriteTra.Utils, PriteTra.Data, PriteTra.Log, PriteTra.Data.Configuration and PriteTra.Data.SqlCreator. These are probably unused here, so I'll drop them while I'm in the file, like in the related files. The FIAS, STOR, VMP and EHR usings stay.

This isn't only about this one file. Every other "PELVETEC." string has to be found and renamed, including the ones inside GetRequiredAttributes calls on sibling classes such as CDA_SECTION_DOCINFO_VMPSMP. Any metadata or configuration that registers these entity descriptions probably needs the same update; I still need to look at that.

A test should check that a new instance's entity name equals _Entity and equals "AKUZ.CDA_SECTION_DOCINFO_TICKET". It should also check that resolving the instance by that name succeeds.